The item order screen breaks on devices whose locale uses a decimal comma. An "other expenses" value typed with a dot, such as "4.5", is misread or throws. The total and the per-product prices sent to the server are also formatted with a comma. Typing just "." or "-" into the other expenses field and leaving it makes the total calculation throw, because only an empty field is reset to "0" today. Amounts should read and send with a dot whatever the device locale, and non-numeric input should fall back to zero.

Today OtherExpensesEndEdit resets the field to "0" only when the text is empty. CalculateTotal then calls double.Parse on OtherExpenses.text with the current culture. Text such as "." or "-" gets past the empty check and throws there. Under a comma-decimal culture, "4.5" is not read as four and a half. On the way out, the product price string built in the submit loop uses op.Price.ToString(). The "total" form field uses OrderTotal.ToString("0.00"). Both format with the device culture, so a German device would send a comma to a server that probably expects a dot.

I'll pin everything to CultureInfo.InvariantCulture. Setting a global culture for the whole app would be broader than needed. The end-edit check becomes a double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. Anything that does not parse is replaced with "0". That keeps the existing idea that the end-edit handler guarantees a number for the later double.Parse, which also gets the invariant culture so both agree. Total.text on screen still uses ToString("0.00") without a culture, so it displays in the device locale. That is fine because it is never parsed back in the lines here.

OrderController and ManageOrderController need the same edits. OrderProduct's price and quantity end-edit handlers need the matching TryParse treatment, or a product price like "12.5" would still be misparsed upstream. A test should set CurrentCulture to de-DE and type "12.5" as a price and "4.5" as other expenses. It should then check that the submitted pro string, the total "17.00" and the other value all carry dots.